The shared command button control has had its public surface tidied up. The "no icon" value now uses Pascal casing instead of all caps, and the control is meant to be referenced through its `Common` namespace rather than an older project-scoped one. The account sub-view in `DosingChecker.SubView.Account` still uses the old icon value and declares its buttons with a bare type name, so it no longer lines up with the control and will stop the build. The account screen should compile against the updated control and look and behave exactly as it does now.

The account sub-view's designer code sets up five command buttons: `SecretButton`, `RoleButton`, `LoginIdButton`, `CloseButton` and `AuthUnlockButton`. Each one gets a background colour, several bitmaps from the resource file, and `CustomIcon = Common.ucCommandButton.IconType.NONE`. Lower down, the field declarations give the type as plain `ucCommandButton`. The `InitializeComponent` body already writes the type as `Common.ucCommandButton`, so the file refers to one control in two different ways.

The control's icon enum no longer spells its empty member `NONE`; it is now `None`. Every reference to the old name fails to compile. The same cleanup is landing in other designer files. Some of them also rename background colour members: `MintBlue` and `BlueModern` become `Blue`, `Default` becomes `Gray`, and `Register` becomes `Green`. Another file swaps `using DosingChecker.Common` for `using Common` and changes `DosingChecker.Common.ucCommandButton` to `Common.ucCommandButton`. This file has to follow the same convention or it breaks the build.

My fix has two parts. I replace `IconType.NONE` with `IconType.None` on all five buttons. I also write each field declaration as `Common.ucCommandButton`, the same form `InitializeComponent` already uses. A bare `ucCommandButton` only resolves if some using directive or an enclosing namespace happens to bring it into scope, and that is exactly what is moving right now. The qualified name matches the rest of the file and the other designer files, and it no longer depends on imports. I could add or change a using directive and keep the short name, but that would leave this file inconsistent with its own `InitializeComponent`. If the namespace moves again, it would also break silently in a second place. I'll still check whether the file has a using directive that now points at a namespace that no longer exists. If it does, it needs the same treatment as in the other file.

In this file the background colours are only `Green`, on the secret, role, login ID and close buttons, and `Red`, on the auth unlock button. Neither is among the renamed members I can see, so I expect them to stay as they are. I'll confirm that both still exist in `BackgroundColorType` and still map to the same images. If an old colour was folded into `Green` or `Red`, these buttons could change appearance without any compile error. Resource lookups are keyed by control name, such as `SecretButton.DefaultBackgroundImage`, so the resx file should need no change.

Nothing about behaviour is supposed to change. Event wiring, layout and the other properties set on each button stay as they are. Because this is designer-generated code, I'll open the form in the designer afterwards and make sure it serializes back to `IconType.None` and `Common.ucCommandButton` rather than the old spellings. I'll also search the rest of the solution for `IconType.NONE`, the retired colour names and the old namespace path, because the build fails on any one that is left over.

The main check is that the solution compiles with the renamed control. Beyond that, a small test could construct the account sub-view, read back `CustomIcon` on each of the five buttons, and assert that it equals `IconType.None`. The same test could assert that `BackgroundCustomImage` is `Green` for the four green buttons and `Red` for `AuthUnlockButton`. That locks in the screen's intended appearance even if the enums are reshuffled again.